When I hover a linked person's name in a mail message, I want the same person popup the game itself shows. Staff names should open the game's staff popup and player names the player popup. Right now there is nothing to build that popup inside the spot's box. It has to cope with the game's templates not being loaded yet or being missing, without breaking the mail view and without flooding the log. It also has to record the person's name so the rest of the hover logic can use it.

A mail name spot already has a Box, a Link, a Text element, a Staff flag and a Key. What it lacks is the game's own cell placed inside that box to supply the tooltip. I want to instantiate the game's template: "PersonNameCell14px" for staff and "PlayerPortraitNameCell-no-border" for players. Both the template and its wrapper should be stretched absolutely over the box, so hovering the box behaves like hovering the real cell. The two cells read different binding paths. The person cell expects "person" and the portrait cell "binding". So for staff I wrap the template in a holder from Bind.Remap, which hands the link's object over under the name the cell expects. I take this approach instead of building my own popup because it reuses the game's tooltip and its data as they are.

The templates can arrive late. If Templates.Complete says the cell isn't ready, I return and let the next hover or preload try again. If Instantiate gives null, I return as well. Each of these cases is logged only once per cell, through Once, so repeated hovers don't spam the log. After binding with Bind.Now, a "binding.Name" probe gives me the plain name, with an empty string as the fallback. The hot element is the parent of the tooltip that HoverCard.TipIn finds. It gets PickingMode.Position so it can take the hover. When there is no tooltip, the one-time log line says so.

Tests should check three things. The staff and player branches must choose the right cell and remap. An incomplete template must leave the spot untouched so a later call can retry. A spot whose cell has no tooltip must end with Hot as null.